In the PriceVolumeDistribution column template, the TextBlock factory that shows the traded-volume percentage next to the bar is called just `text`, and its converter is `text_convert`. Every other element in this builder has a descriptive name, such as `outer_rect`, `inner_rect`, `bar_panel` and `backgroud_border`, so the generic names make it hard to see which piece of the cell is being configured. This matters most when reading the binding and converter setup. I want these local names to say what the element displays. The rendered output and behaviour must stay exactly as they are.

The column builder creates a DockPanel holding a bordered bar panel and a TextBlock. The TextBlock binds to `e.PropertyName` through a `width_Convert` whose `m_width_id` is 4. The existing comment says that id falls through to the percentage text branch, which is why `max_panel_width` is left unset on this converter. The TextBlock has a height of 17, uses the `QuickBrushes.DataMacro` foreground, is centred vertically and has a left margin of 6. It is appended to `dockpanel` after `backgroud_border`. The trouble is only with names. `text` and `text_convert` sit beside `inner_rect_convert` and the rect factories, and they don't say that this element shows the volume percentage.

I'll rename the factory to `percent_text` and the converter to `percent_text_convert`. That matches the `inner_rect` / `inner_rect_convert` pairing the code already uses. I'm keeping `binding` as it is, because it is the only remaining unprefixed Binding in this stretch, and the trailing Chinese comment already marks it as the percentage output. I'm also not touching the `backgroud_border` spelling or anything else in the method, so the edit stays a pure rename.

Both names are locals, so every use is in this block: the SetValue calls, the converter assignment, SetBinding, and the final `dockpanel.AppendChild`. I need to update all of them, or the build will catch any I miss. I should also check that no other local in the method is already called `percent_text`. Nothing about behaviour changes, since the property values, the converter id and the child order all stay the same. No new test is needed beyond confirming that the project compiles and the column still renders the percentage to the right of the bar.